The Startup classes across the SCADA web services (HMI host, API gateway HMI, data service WebAPI, gateway service WebAPI) each decide whether to show the developer exception page in their own way. Some read the ASPNETCORE_ENVIRONMENT variable directly, so they ignore the environment when it is set any other way. I want all of them to detect the development environment the same way the hosting framework does.

In this HMI Startup, Configure takes only the IApplicationBuilder. It calls UseDeveloperExceptionPage when the ASPNETCORE_ENVIRONMENT variable equals "Development", ignoring case. That check skips the host's own notion of the environment. If the environment is set through the web host builder or a command-line setting rather than that exact variable, this check and the host can disagree. The gateway service WebAPI Startup instead resolves IHostingEnvironment from app.ApplicationServices and checks it for null, which is a second pattern.

The fix is to add IHostingEnvironment as a second parameter of Configure, which the host injects. Then call env.IsDevelopment(), and add the Microsoft.AspNetCore.Hosting using. I prefer injection over the service-locator version the gateway uses, because the parameter is always supplied and the null check goes away. I make the same edit in the other three Startup classes so they all behave alike. A test should start the host with the environment set to Development without the raw variable and check that the developer exception page is enabled. It should also check that the page stays off in Production.